The pivot-anchoring routine in ObjectToSpritePivotSetter works, but it is hard to follow because its locals are single letters: a, b, c, d, e, pivotN, and ratio names like ratioBSpriteSize. Anyone reading it has to decode which vector is the rect, which is the sprite and which is the drawn size before they can check the letterbox maths. The aim is for the method to read clearly on its own, with exactly the same anchoring results. Similar terse locals elsewhere in the project are getting the same treatment.

The method reads the RectTransform's sizeDelta and the sprite's rect size. It compares their aspect ratios to work out the size the sprite is actually drawn at. When the sprite is relatively wider than the rect, it takes the full rect width and derives the height. Otherwise it takes the full height and derives the width. It then normalizes the sprite pivot by the sprite size and scales its offset from the centre by drawn size over rect size. The result goes into target.anchorMin and anchorMax, and anchoredPosition is zeroed. The comments already explain this with worked examples, but the code beneath them uses a, b, c, d, e, so the comment and the code do not visibly line up.

I want a pure rename with no change in behaviour. The names are rectSize, spriteSize, drawnSize, spriteRatio, rectRatio, spritePivot, normalizedPivot and anchor. I am keeping the strict greater-than comparison, the order of the branches and the centre-based formula exactly as they are. Restructuring into a helper or using Vector2 component-wise operations is tempting, but it would mix a behaviour risk into what should be a mechanical edit. Since the whole change is local, nothing outside the method needs adjusting. The same kind of rename is going into a few other classes (res to wasShown, t to timeLeft, fo to flyingDish and so on), and each of those should likewise stay local.

No logic changes, so the existing edge cases remain as they were. A zero-sized rect or sprite still divides by zero, and equal ratios still take the height-filling branch. A test should pin the documented examples. A 200x100 rect with a 100x100 sprite should draw at 100x100. A pivot of 0.25 across that 100 width should yield an anchor x of 0.375. Both should be identical before and after the rename.